Saving the sensitivity factor throws an unhandled exception when the text box holds something that is not an integer, such as letters or a number too large for an int. Such input should simply be ignored, with nothing sent, instead of crashing the tool.

Right now button_PropertiesSensitivitySave_Click treats an empty textBox_PropertiesSensitivityFactor as 0 and writes "0" back into it. Any other text goes straight to Int32.Parse. That throws a FormatException for non-numeric text and an OverflowException for a value beyond int range. Nothing in the handler catches either one, so a typo in the field takes down the click handler. The later clamp to 0–255 never gets a chance to help, because the parse fails first.

I'll switch to Int32.TryParse and return early when it fails, so nothing is sent. I prefer this to a try/catch around Parse because it covers both failure cases without using exceptions. I also don't want to clamp or rewrite unparseable text, since guessing a value would send something the user never meant. The empty-field branch and the existing clamping stay as they are, and I'll update the comment to match. A test should pin down four cases:
- non-numeric text sends nothing and does not throw;
- an oversized number sends nothing;
- an empty field still shows "0";
- 300 is still sent as 255.